The plugins that export to disk (XML, CSV and the MySQL dump) name each file by the local time to the second. Two exports in the same second therefore write to one name, and the later one overwrites the earlier data. Every export should keep its own file.

Today each disk-export plugin builds its file name as the folder plus DateTime.Now formatted "yyyyMMddHHmmss" plus the extension, then calls File.WriteAllText. WriteAllText replaces an existing file, so a second run in the same second silently replaces the first. The comments even admit this. The same expression is copied into the XML, CSV and SQL plugins, so fixing only one would leave the others broken. I'll add one protected static helper, NewFileName, to the shared plugin base class. It keeps the timestamp name when that name is free, so existing output names are unchanged. When the name is taken, it adds _1, _2 and so on until it finds a free name. I prefer a counter over finer timestamp precision or a GUID, because milliseconds can still collide and a GUID would lose the readable, sortable names. There is still a small gap between the File.Exists check and the write if two runs race, but sequential runs are covered. The base needs the System and System.IO usings.

For the test, I'll extend the existing XML round-trip test. After the first export succeeds, a second immediate run against the same folder should also succeed, and the folder should then hold two .xml files. That check pins down that nothing gets overwritten.